The selection and adorner helpers in the desktop common extensions namespace can only be called as plain static methods: selecting or deselecting an element, removing its resize adorner, and changing zoom scale or resize permission on an element canvas. Call sites must name the helper class and pass the element or canvas as the first argument. That reads awkwardly next to the other extension-style helpers, especially in the canvas and selection code now being reworked. The aim is to call these helpers directly on the element or canvas, with the same behaviour as today.

Today these helpers are ordinary static methods. There are three SelectElement overloads, and the simpler two forward to the full one. DeselectElement takes an optional FrameworkElement and falls back to _lastSelected when it gets null. ChangeZoomScale stores ZoomScale and updates the existing adorners on an ElementCanvas. ChangeAllowResize walks the canvas's FrameworkElement children. RemoveResizeAdorner looks up the element's adorner layer and finds the OverlayMoveAdorner instances. None of the logic needs to change. The only problem is how the methods are called.

The smallest fix is to mark the first parameter of each method with `this`. I prefer that to adding thin wrappers, because wrappers would leave two names for every operation. Existing static calls, including the forwarding calls between the SelectElement overloads, still bind the same way. For the `this` keyword to work, the enclosing class has to be a top-level, non-generic static class. Since every member I'm touching is static it probably already is, but I still need to check that.

DeselectElement is the one real edge case. C# does not allow a default value on a `this` parameter, so the `= null` has to go. That means any call site that today calls DeselectElement with no arguments will stop compiling. Each of those has to pass null explicitly, or call the method on a nullable element reference. I need to find and update all of them. I'm keeping the receiver nullable on purpose: calling the extension on a null reference does not throw, it just reaches the existing fallback to _lastSelected. So `someNullableElement.DeselectElement()` behaves exactly like the old no-argument call.

The new canvas-facing pieces, such as IHavePosition exposing ActualView, will probably call these helpers in extension form, so those call sites should be written that way. A test should cover four things. SelectElement called as an extension adds the resize adorner. DeselectElement on a null receiver removes the adorner from the last selected element. ChangeZoomScale updates ZoomScale. ChangeAllowResize reaches every FrameworkElement child of the canvas, exactly as the static calls did.